When the monitor in the m515sa setup screen shows pressure in units other than kilopascals, such as bars, the values typed for zeroing and calibration are taken as kilopascals. The zero and scale end up wrong. The reference a user enters should be read in the units currently shown, so that calibrating in bars gives the same result as in kilopascals.

Right now the worker branch that handles mSetZero passes mZeroValue straight to mLibObject.SetZero. The mSetScale branch pairs mMonitorReadedValue with mScaleValue in SetScale. The existing comment says the readout stays in kilopascals as read from the device, so the device works in kilopascals. But the user types the reference in whatever mMonitorWantedUnits is selected. Zero and scale are therefore off by the unit factor whenever the display isn't kilopascals. The fix is to convert both entered values with UnitsConvertor.Convert from mMonitorWantedUnits to HartUnits.kilopascals right at the call site. That keeps the device side in kilopascals and leaves mMonitorReadedValue alone. mMonitorReadedValue must not be converted, because it is already raw kPa. When kilopascals is selected the conversion should be a no-op, though that is worth confirming in UnitsConvertor.

A test should switch the monitor to bars while it is stopped and restart it. It should then zero against 1 and expect the display to read 1, calibrate against 1.1 and expect 1.1, and finally reset the scale so later steps aren't affected.